The code that reads fault locations from a COMTRADE zip archive is harder to read than it needs to be. It has a cryptic `zp` variable, a roundabout query for finding the `.hdr` entries, and a misspelled `lenght` local. Clean this up so the code is easier to follow and maintain, without changing which entries are read or what `LocationFaultLine` values come out.

Right now the loop over the archive projects each entry into an anonymous object carrying the entry and its `FileName`. It filters those objects on `fname.Contains(".hdr")` and then projects back to the entry. The anonymous type adds nothing, because it just caches a property that is cheap to read. A single `Where` on `zipEntry.FileName.Contains(".hdr")` selects exactly the same entries in the same order. I'm keeping the `ToList()` so the enumeration behaves as before while each entry is extracted into `memoryStream`. I'm also renaming `zp` to `zipFile` so the `using` block reads plainly.

In the fault-line parsing, `lenght` is a typo for `length`. It is only a local: it is declared, set in both branches of the comma-split check, and assigned to `LocationFaultLine.Length`. Renaming it touches nothing outside this method. The `Length` property name is already spelled correctly, so no other file depends on the misspelling. I'm leaving the repeated `Split` calls and the `Enum.Parse` logic alone to keep the change purely cosmetic. The related service cleanup is in the same spirit and makes no behavioural change here.

A test should feed an archive holding both `.hdr` and non-`.hdr` entries. It should assert that only header content is parsed and that `Circuit`, `Length` and `Type` match the earlier output. That check should cover lines with and without a comma-separated length, where `Length` is empty.